When a physical count doesn't match the quantity on hand, the mismatch window opens. Choosing to re-enter the counts and then closing the inventory window should throw the entered counts away. Today they are not undone, and the persistence manager is left checkpointing afterwards. Closing should leave both the data and the persistence manager clean.

The mismatch form calls mPersMgr.BeginCheckpoint() in four places: at the end of its constructor, at the end of the method just above the button handlers, and again in both mAcceptCountsButton_Click and mReenterCountsButton_Click. Nothing in this form ever ends a checkpoint. Each open adds another checkpoint that is never rolled back, so the manager stays in checkpoint mode and the counts typed into the Full List survive. The fix is to stop opening checkpoints here at all. Both buttons should call mPersMgr.RollbackCheckpoint() before Close(), which undoes whatever was changed while the window was up. The mMismatchResult flag still tells the caller which choice was made.

This probably relies on the caller opening exactly one checkpoint before showing the form. That pairing still needs a look, because an unmatched rollback would go wrong. Accept rolls back too, so I should confirm the caller does not expect the form's own edits to persist after accept. The test should enter a count of 5 against 3 on hand, visiting the Manual tab and back first. It should click Re-enter, then close, and assert that PhysCount is still null and IsCheckpointing is false.